Several local names in the persistent settings store describe something other than what they hold, and that makes the save code harder to check. The parameter to GetStringForKey is called topten, but it is a rank. A count of characters is called bytecount. The offset passed to SetBoolForKey is called name. A running total of completed puzzles is called current_level_complete. The marathon top-ten save also copies each entry into locals that add nothing. Please give these values names that match their meaning. Stored data, offsets and behaviour must stay exactly the same.

The marathon top-ten save loops over MarathonLocalScores. For each ranked entry it copies Score, Level and UserName into rank_score, rank_level and rank_name before it checks whether topten is below 10. Those copies are used only once, inside the branch, so I can read ranked.Score, ranked.Level and ranked.UserName directly there. The key arithmetic stays as it is. The score key is MARATHON_LOCAL_SCORES plus topten times 4 minus 4, and the level key is the same pattern from MARATHON_LOCAL_LEVELS. The name still goes into slot topten.

The other names mislead rather than just clutter. In the puzzle-complete path, current_level_complete is read from PUZZLES_COMPLETE and written back plus one. It is the overall count of completed puzzles, not anything about the current level, so puzzlesComplete fits. GetStringForKey takes a parameter called topten, but the function simply resolves a string slot and byte offset from whatever rank it is given, so rank is accurate. In SetStringForKey, the name is cut to 16 characters and encoded as Unicode. The value written into the size field is val.Length, a character count, yet the local is called bytecount. I rename it charCount and leave the value untouched. Changing what gets stored would break names that are already saved. SetBoolForKey indexes persistentMemoryData with a parameter called name. It is a byte offset, like the offset parameter of GetIntegerForKey next to it, so I call it offset too.

I considered going further, for example folding the topten counter into the loop or changing the string size field to hold real bytes. Both would change either the structure or the stored format, and this task is only about names. So every expression keeps its exact value and order of evaluation.

Renaming a parameter in C# is source-breaking only for callers that use named arguments. Callers of GetStringForKey or SetBoolForKey that write topten: or name: would stop compiling, so I still need to search the project for those. Related renames in other files belong to the same cleanup. Examples are the star key and top local level in the score screen, stepInterval in Fade, and index in the random sound pickers. They follow the same rule: rename only, no change in behaviour.

A test should pin down that the behaviour is unchanged. Saving a top-ten list writes the same score, level and name values to the same keys as before. A name longer than 16 characters reads back as its first 16 characters. Marking a puzzle complete raises PUZZLES_COMPLETE by exactly one. SetBoolForKey writes 1 for true and 0 for false at the given offset.